Reading or setting the UseJurisZone or UseJurisZoneStatement flag on a client matter throws a null reference exception whenever the matter has no parameter data yet, for example when no matter is attached. These flags should read as false in that case, and setting them should do nothing instead of crashing the caller or data binding.

Both properties read and write through MatterParameters without checking it. The getter of MatterParameters leaves its backing field null, and retries on the next access, while Matter is null or has no MatterParameterMetaData. It can also end up null if the metadata object is not a MatterParameterBaseMetaData, since it is assigned with an as-cast. So any access in that window dereferences null. The comment on MatterParameters even notes that UseJurisZone reads it directly. That is the hazard I am fixing.

I am guarding at the consumers rather than making MatterParameters return a placeholder object. A placeholder would stop the getter's retry logic from working, and any value written to it would be silently lost once real data arrived. Instead, the getters return false when parameters are missing. The setters skip both the assignment and the NotifyPropertyChanged call, because there is nowhere to store the value. I will also update the comment on MatterParameters so it matches. A test should construct the model with no matter, confirm both getters return false, and confirm both setters neither throw nor raise PropertyChanged. It should also check that with real parameters the values round-trip and raise notifications as before.